The loop that builds the review report list from a review's attachments uses unclear local names. One is `item1`, which is the group of attachments for a single attachment type. The other is `OnlineReports`, a PascalCase local that reads like a property. This makes the "latest report per type" logic harder to follow than it should be. Rename these locals to descriptive, conventionally cased names. Behaviour must stay exactly the same.

Today the code groups `reviewMetaInfo.ReviewAttachment` by `AttachmentType` and iterates the groups as `item1`. For each group it takes the maximum `AttachmentId`, finds that attachment, and adds a `ReviewReport` with the type's int value, its name and the id to `OnlineReports`. That list is then assigned to `reviewRequestDetails.ReviewReports`. The comment already explains the intent, but the names work against it. `item1` says nothing about being the attachments of one type. `OnlineReports` breaks the camelCase convention for locals, so at a glance it looks like a member. I'll rename them to `attachmentsOfType` and `onlineReports`.

This is a pure rename of two locals inside one block, so nothing outside the block needs to change. I'm deliberately not restructuring anything, for example collapsing Max plus FirstOrDefault into a single ordering. That would move the change from cosmetic to behavioural, and the current form matches the comment. Existing behaviour, including the null and count guard, stays as is. A test should still pin down that three attachments of one type with ids 4, 9 and 7 yield a single report with Id 9, and that each distinct type yields one entry.